When draining the queued offline actions, an exception thrown by an action's job loses that action for good, because it has already been taken off the queue. A failed action should stay in the queue so a later drain can retry it.

Right now the loop over actionQ dequeues each action before awaiting its Job. If Job throws, the exception escapes the while loop and the action is already gone, so the user's pending change silently disappears. A job that returns false is dropped too, but that looks intentional: it means "ran, nothing to store". I want to keep that behaviour and only stop losing work on exceptions. So I peek at the head, await Job, call storageService.PerformDataUpdate only on true, and dequeue only after the job has finished without throwing. That way a throw leaves the failing action first in line for the next drain.

An alternative is catching the exception and re-enqueueing, but that reorders the queue and changes error propagation; peek-then-dequeue keeps both unchanged. One edge case: if PerformDataUpdate throws after a successful Job, the action also stays queued and its job reruns later, so jobs probably need to tolerate being repeated. The comment above the loop must describe the new rule. A test should queue several actions, make the second throw, and check that it is still at the head while the first is gone.